The device category mapping no longer builds against the current model enums. The catch-all device category and the heart-rate monitor device type have been renamed, so the table that sorts devices into categories, and its fallback for unlisted types, still refer to the old names. I want the mapping to compile again and behave exactly as before. Generic devices, wireless chargers and any unlisted type should still land in the catch-all category, and heart-rate monitors should still be grouped under Fitness.

The lookup walks the mapping and, for any device type missing from it, returns the catch-all category. That includes types added to DeviceType later. LoadDeviceCategoryMapping builds a local dictionary and publishes it only when it is complete, so readers never see a half-filled table. Generic and the three WirelessChargingHardware types (208, 105, 207) map to the catch-all, and HRM maps to Fitness. The DeviceCategory enum no longer has Others, and the Bluetooth discovery code now returns DeviceType.HeartRateMonitor for BLE heart-rate devices. This file therefore references members that probably no longer exist, and it cannot compile.

I will follow the renames rather than reintroduce the old names as aliases, because an alias would leave two spellings of the same concept in the enums. Every Others becomes Other, both the fallback return and each table entry, and HRM becomes HeartRateMonitor. The wireless chargers stay in the catch-all and do not move to Chargers. This task is only a rename, so category assignments must not change. I still need to confirm that Other exists in DeviceCategory under that exact name.

There is one edge case. Add throws ArgumentException on a duplicate key, so I need to check that HeartRateMonitor does not already appear elsewhere in the table. That could happen if HRM and another member were folded into it. I also need to search the rest of the project for leftover uses of Others and HRM. A test should load the mapping without an exception and check three things: Generic and each wireless charger map to Other, HeartRateMonitor maps to Fitness, and a type absent from the table falls back to Other.